The section-construction code in Teltazo.SolidsSharp.Construction stores its rail curves and profile curves in two fields with the opaque names yg and yf. Nothing about these names says which list holds what, and comments across the construction files have to refer to them by those letters. Reading or changing the skinning logic is error-prone as a result, because it is easy to confuse rails with profiles. The fields should carry descriptive names that say whether they hold rail curves or profile curves. All uses and comments should agree with those names, and the curves that get built should not change.

Today the section class keeps two arrays of IwBSplineCurve. yg receives rails: the central interpolating curve and its transformed copy, the spine pair from ApproximateSectionBoundaryCurves, and cross curves elsewhere. yf receives profiles: the Append of paResults followed, when doInsert is set, by MakeCurvesCompatible at 1e-6, the degenerate copies built from the last element when point1 and point2 are within m_d3DTolerance, and the per-type new_crv, which stays null for types outside 0 to 5. The code is correct, but the names hide the roles. Even the comments say "without filling yf or yg", and that tells the reader nothing.

I'll rename the fields to m_vRailCurves and m_vProfileCurves. This fits the existing m_ member style such as m_d3DTolerance, m_lNumberProfileSteps and m_pSurface. It is a pure rename, not a wrapper or accessor. An accessor would leave the cryptic backing names in place, and it would add indirection to hot loops like the per-profile EvaluatePoint loop. Other names in this code are unclear as well, such as xu, xv, xw and xy, but I'm leaving them out so the change stays reviewable.

The rename has to reach every file of the partial class or its siblings that touches these fields. That includes the fillet and apex construction path, whose this.yg and this.yf calls and comments become the new names, and the cross-curve path whose comment says the rail list ends with m_lNumberProfileSteps + 1 curves. Next to this work, some EvaluateDerivSurface call sites need their point argument passed with out, which suggests that signature is changing in the same sweep. That is worth checking so that every caller compiles. Any remaining use of the old names, including any in files I haven't opened yet, will break the build, so the compiler helps me find them. I still need to search for yf and yg in strings or reflection, which the compiler won't catch.

Behaviour must not change. This includes the order in which rails and profiles are added, the IwAssert.Fails when the profile list is empty at a degenerate first knot, and null profiles being stored for unknown types. A regression test should build a section through each path: the interpolating-rail path, the spine path with a degenerate point, and the cross-curve path. It should then assert the rail and profile counts, their order, and the resulting surface control points against baseline values taken before the rename.